When building a new database connection fails, the error is logged but the half-built configuration stays in place. Later connection attempts then probably skip rebuilding and never recover. A failed build should leave things so the next InitDBConnection call tries again.

Right now CreateNewConnection, inside a try block, assigns a fresh NHibernate Configuration to cfg first and then builds everything else. If any step throws, the catch only logs the message at Info and the message plus stack trace at Debug. It does not rethrow. By then cfg is already non-null, while sessionFactory and currentSession keep their earlier values. InitDBConnection probably uses cfg being set to decide that a build has already happened, so one transient failure would stop every later call from retrying. That needs a check against InitDBConnection.

The smallest fix is to set cfg back to null in the catch, after the logging. I am not resetting sessionFactory or currentSession. Their earlier values may still be usable, and the comment above the method should now say exactly that. A test should make the build throw, then confirm that cfg is null and that a second InitDBConnection call runs the build again.